When an ATReadWriteMemoryStream is created from an initial byte array, later writes that go past the array's original length fail, because the stream is fixed to that size. Pre-seeded streams should take further writes the same way empty ones do. A null content argument should be rejected clearly at construction.

The constructor today hands the base class new MemoryStream(a_content). That overload wraps the caller's array directly and is not expandable, so any write that grows the stream beyond a_content.Length throws. This defeats the read/write design: a producer that seeds some bytes and keeps writing hits an error. It also probably means the stream writes into the caller's buffer. The comment says seeded content counts as already written, with reading starting at zero, and I need to keep that true.

I could pass the (byte[], writable) overload or allocate a larger buffer, but neither of those makes the stream resizable. Instead I'll use a capacity-based MemoryStream, copy the content in, and reset Position to 0. A small static helper is the natural place for this because it has to run inside the base-constructor call. A null check goes into that helper so it still throws ArgumentNullException. Tests should cover three things: writing past the initial length succeeds, reads from zero return the seeded bytes, and null throws.